The video decoder has a few loose ends. A frame a caller takes from the decoder can change under them as the next frame arrives. Setting a new pipeline leaves the old one running, so a recording in progress is never finished and its file may stay incomplete. Asking to start recording twice, or to stop when nothing is recording, is not refused. I want each taken frame to stay as it was, a pipeline switch to stop the old pipeline and finish its recording, and redundant start and stop requests to be refused. Recording must work again afterwards.

Today `GetOutputFrame` hands back `RGB_output_buffer` itself, and the pipeline fills that array in place. A caller holding the returned reference sees its contents change when the next sample lands. `SetPipeline` builds a new pipeline without stopping the one before it. The old elements and bus stay alive, and a recording branch on the old tee is probably never shut down cleanly. `RecordEnable` and `RecordDisable` only check that an element named "t" exists. They do not check whether a recording branch is already attached, so a second start or a stop with nothing running goes ahead and changes the pipeline.

For the frame, I return a clone taken between `LockRGBBuffer` and `UnLockRGBBuffer`. That costs one copy per call, but it is the only way the caller's array stays fixed while the pipeline keeps writing into the shared buffer. For the pipeline switch, `SetPipeline` calls `Release` first when `Pipeline` is set. I don't want `SetPipeline` to grow its own teardown. Instead `Release` becomes safe to call more than once. It removes the bus signal watch, unhooks `Bus_Message` and `Bus_SyncMessage`, and nulls `AppSource`, `AppSink`, `Pipeline`, `GstBus` and `mSvgOverlay` after unreffing them. That way a second call, or a later push, finds nothing stale. I also need to check whether the teardown in `Release` makes the recording muxer and filesink flush their data, because the test depends on that. For recording state, I guard on `isRecordingBranchAdded`. Start goes ahead only when it is false, and stop only when it is true. The flag is cleared where the new pipeline goes to Playing, next to `IsRecording = false`. The places that set it after a branch is added and clear it after removal still need a look.

Edge cases: `GetOutputFrame` before any frame should return null, not throw, so I use the null-conditional clone. `RecordDisable` on a pipeline that has a tee but never recorded must return false, and the video must still go through.

The tests pin these points down. In the frame test I add a tee to the pipeline. I assert that `RecordDisable` returns false before anything is pushed. Then I take a frame, push a reversed one, wait for it, and check that the taken copy still equals the original. In the recording test a second `RecordEnable` returns false. After the existing stop, I start recording again and push `last`. Then I call `SetPipeline` with a new tee pipeline and check three things: the new `rec_*.ts` file holds exactly `last`, `IsRecording` is false, and `RecordEnable` succeeds again. Finally I release the decoder and delete every new recording.